The sales stock-out (ss-a) tests cover pick-wave splitting, basket batching, picking carts, logistics-number scanning and serial-number delivery, but nothing covers the operator registration dialog (操作员登记). A regression there could go unnoticed. That includes accepting an unknown operator number, submitting without an order number or operator function, or calling the backend more than once. The suite should also exercise this window. It should confirm that each missing input produces the right red message, that a complete entry registers exactly once, and that the returned count appears in the dialog.

The ss-a test class drives windows through HostRunner with scripted backend responses and then asserts on the dumped output. The operator registration window is not among them, so I am adding a single fact that walks the whole validation path in one script. I mock two calls. The first is setting.Employee.getByNo for `E1`, which returns employee_id 4 and shortname amy. The second is wms.stockout.Sales.registerOperator, which returns 3. E9 has no mock, so the operator check for it should fail and show "该操作员在系统中不存在！" in div#txt_error.

After that I switch to E1 and check again. I then click confirm three times, and each click is meant to hit a different gate. With no order number the dialog should say "请扫描单据编号". With SO1 set but no function it should say "请选择操作员职能". Once #operator_function is 1 it should actually register. Chaining these in one run, rather than writing separate tests, is what proves the two early confirms never reach the backend. I assert the registerOperator call count is exactly 1 and pin its arguments as ["SO1",4,1,0,0]. That pins the order number, the employee id resolved from the lookup (not the typed number), and the chosen function. The meaning of the two trailing zeros is unclear to me. I fix them as whatever the dialog currently sends by default, so any change to them becomes deliberate.

Finally I check that span#operatorNumber shows "3", the value the mocked registration returns. I also check that no ERROR line appears anywhere, which guards against exceptions in the handlers. I am also updating the header comment that lists the windows this class covers so it mentions 操作员登记. If the suite does not build as-is, other files may need small adjustments, but that still needs a look.